In ResourcePopup.Show, the boolean that picks between the silo panel and the upgrade panel is called just `flag`. That name says nothing about what it means. It should read as what it represents, so the method is easier to follow and maintain, with behaviour staying exactly the same.

Show computes a local from two things: the silo is not at its LastStage, and it has no GameEvent running. That local decides whether the "Silo" transform or the "Upgrade" transform is active. It also gates the block that sets the build button's state and label. The comment above it already describes it as the condition for the upgrade panel being available, so naming it `canUpgrade` says the same thing in the code. I'm doing the same kind of rename in the other classes that use a `flag` local: quest resignable, chat send, reward doubling and the rest. That way the naming stays consistent.

This is purely a local rename. The expression, the SetActive calls and the if-branch stay identical. Nothing outside the method refers to the variable. The inner GameEvent check on buildButton stays as it is. It is redundant given the guard, but leaving it keeps the change behaviour-free. A test only needs to confirm that, for each combination of LastStage and GameEvent, the same panel is shown as before.